Several assignment statements in the flume linearisation code end with a doubled semicolon, which leaves a stray empty statement. The same slip appears in the tank and DTM library code. These should be tidied up so the code reads cleanly and analyzer warnings about empty statements go away, with no change in behaviour.

In the flume code, two statements end with "; ;". One fills dischargeTable[i, 0] inside the linearisation-point loop. The other sets data.effectiveThroatDiameter from throatDiameter minus twice the boundary-layer displacement thickness. The second semicolon is only an empty statement and does nothing at runtime. It is noise, though, and compilers and style analyzers probably flag it as a possible empty statement. The same pattern shows up in the tank hTotal calculation and in several ValueInt assignments in the DTM library, so I'll fix those too.

The fix is just to delete the extra semicolon. I'm deliberately leaving alone everything else on these lines, including the misspelled correectionExponent and the hard-coded 32 divisor. Those are separate concerns, and mixing them in would blur a cosmetic cleanup. No behaviour changes, so no new test is needed. A clean build and the existing discharge-table and throat-diameter results staying identical are enough to confirm it.